Every valid metric event is currently recorded; the remote configuration's default sampling rate is ignored. Events should be sampled: each valid event is kept with a probability equal to that rate out of 100. Dropped events should be reported back to the caller as sampled and counted in the KPIs, so volume can be tuned remotely and the drops stay visible.

Right now the record path in MinervaServiceManager checks IsMetricEventValid, calls callback.OnError with InvalidMetricEvent on failure, and otherwise carries on. The constructor passes metricsConfigurationHelper into the key-value and block-list validators but never stores it. So the sampling configuration never reaches the record path. I'll keep the helper in a field and read SamplingConfiguration.DefaultSamplingRate on each event rather than caching it once. That way a configuration refresh takes effect without rebuilding the manager.

The check goes after validation, so invalid events are still reported as invalid and never as sampled. Random.Shared.Next(100) returns 0–99, so comparing with >= drops the event unless the draw is below the rate. A rate of 100 keeps everything and 0 drops everything. A dropped event gets ReportKpi with KpiMetric.Sample and its group id, then OnError with MetricRecordStatus.Sampled, and then returns. KpiMetric.Sample and MetricRecordStatus.Sampled probably need to exist or be added. Tests should pin down that rate 100 keeps every event, rate 0 samples every event with the callback and KPI, and invalid events are never reported as sampled.